Two tests walk the same first-launch tutorial path from the title screen through the naming window to the menu. One checks that the chosen name is saved, and the other checks that the home banner's tutorial draw ends the tutorial. Maintaining both is wasteful and slow. One test should cover the whole flow and still check that the name reaches the player and the save data.

The tutorial draw test already resets TutorialFlag to 0 on the returning player and then runs the same sequence as the naming test in the other file. It goes from btn_start and btn_ok to MpEvent, waits for user_name(Clone), types "Nemo" into input_txt, confirms, taps EventManager and runs to MpMenu. The naming test adds only two checks after reaching the menu: that the player's Name and SaveData.Data.UserName equal "Nemo". I plan to fold those checks into the tutorial draw test right after RunTo("MpMenu", 60), before the webview and banner steps, and delete the other test. Its stray GetComponent<UserName>() lookup discards its result, so nothing is lost by dropping it. I also carry over its comment about the naming window's prefab.

The test name changes to describe the whole path, naming first and then the draw ending the tutorial. The name should be checked as soon as the menu appears, before the draw runs. That way a later draw step that touches the player cannot hide a naming failure. The test uses its local player variable rather than the Player property the other file used. Both should refer to the same returning player, but that probably deserves a quick look.